Calling DeleteList with an empty id list throws an out-of-range exception instead of being handled. The same crash exists in both DeleteList overloads here and in sibling DeleteList methods for roles and types. An empty list should not crash, and other inputs should behave exactly as now.

Each DeleteList overload takes the position of the last '|' in flow_idlist. If that position equals Length - 1, it removes that one trailing character. For an empty string, LastIndexOf returns -1 and Length - 1 is also -1. The condition then holds, and Remove(-1, 1) throws. A non-empty string with no '|' is not affected, because -1 never equals a non-negative Length - 1. So the crash happens only for empty input. The fix is to require the index to be non-negative before comparing.

I am keeping the existing comparison and only adding the guard. I am not switching to TrimEnd or EndsWith. TrimEnd would strip every trailing '|', and a comment in the type version points out that "a||" currently keeps an empty item. I do not want to change that here. With the guard, every non-empty input behaves exactly as before. An empty string now goes on to be quoted as "''".

The role and type DeleteList methods use the same pattern and get the same guard. Other DeleteList-style helpers probably repeat it too and need a look.

Tests should check that:
- an empty string no longer throws;
- "a|b|" still becomes "'a','b'";
- "a|b" is unchanged;
- "|" still reduces to "''".